The IFC Site component does not store the latitude and longitude it receives. Latitude goes into XAngle and longitude into OffsetY, so exported sites carry no geographic reference. Both values should land in the site's reference latitude and longitude so georeferencing works.

Right now, when inputs 3 and 4 are connected, the component builds an IfcCompoundPlaneAngle from gLatitude and gLongitude. It assigns the first to mySite.XAngle and the second to mySite.OffsetY. Those are the wrong attributes: an IfcSite's geographic position belongs in RefLatitude and RefLongitude. The values end up in unrelated slots, or nowhere meaningful, and the site's RefLatitude and RefLongitude stay unset. The setters probably accepted the object only because the property types are loose enough, so nothing complained when this was written. The fix is to aim both assignments at RefLatitude and RefLongitude and keep the same IfcCompoundPlaneAngle construction and the same DA.GetData guards.

Elevation handling is already correct and stays as it is. I'd still check that RefLatitude and RefLongitude on IfcSite accept IfcCompoundPlaneAngle in this library. A test should set both inputs and assert that the exported site carries them in RefLatitude and RefLongitude. It should also confirm that leaving the inputs unconnected leaves both unset.